When the pull-requests pane is refreshed while a pull request's details are still loading, and the repository is detached mid-refresh, the loading and details spinners can stay on. The pane should also report its now-empty counts. The result should be a clean, idle, empty pane.

Today, when RefreshAsync in PullRequestsViewModel runs with no session, it resets _connection to NoRemote, clears Problem and calls RaiseConnection, then returns. It never touches IsLoading. An older refresh that is still awaiting the hosting service is probably what normally clears IsLoading and raises the counts, but because it is no longer the newest it will not do that. So the newest refresh has to clear IsLoading itself and raise IsEmpty, OpenCount, MineCount and DraftCount. The details loader has the same gap. It clears the detail lists and then returns early when nothing is selected or the connection is not ready, and on that path a stale IsLoadingDetails = true from an earlier load survives. I'll set IsLoadingDetails to false on that path.

Putting the reset on the newest path is simpler than having stale loads check whether they are current. In the hosting test I'll select "Hero draft", start a refresh, call Attach(null) and await the refresh. Then I'll assert that both flags are false and that OpenCount was raised. I'll also fix the HostingConnection doc reference from AmbiguousAccount to ChooseAccount.